Enemy and boss scripts handle DamageCheck() results by comparing against the bare numbers 1, 2 and 4. A reader has to remember what each number means, and comments end up explaining them. These checks should read as damaged, killed and frozen, with no change to behaviour.

In ASBlockDoorKey the switch on DamageCheck() has three cases. Result 1 does nothing. Result 2 plays the hit sound, can speed the key up, resets health to 1.0 and sets activationMode to XY_RANGE. Result 4 does nothing. The same literals appear across many enemies and bosses: Macer, Saga, FlyingSaucer, FlashMouth, Mantis, RifleTrooper, ZombieTrooper, DartHog, FoldingSnake and the Serpentine and Corazon bosses. Some of these, such as FoldingSnake and ZombieTrooper, carry comments only to explain what the numbers stand for. I am replacing the literals with the names DAMAGED, KILLED and FROZEN. They probably belong where DamageCheck() is declared, so every subclass sees them unqualified. They should be constants, not an enum, because DamageCheck() returns int, existing callers store it in int locals, and an enum would force a change to that signature.

Each constant has to keep the exact value its literal had. Every case body must stay untouched, including the two that do nothing in this file. The existing comment about "result 2" can stay because it is still true. I still need to check any other callers of DamageCheck() in the project.

A test should confirm that a key hit with result KILLED behaves exactly as it did before under result 2.